Recordings are currently compressed with Motion JPEG at the chosen quality setting, both in the path that records with audio and in the video-only path. We want the recorder to write plain uncompressed frames into the AVI files instead, with no lossy encoding step, so the saved video keeps exactly the captured pixels. The quality setting should no longer affect the output.

Right now both recording paths create the stream and then build a MotionJpegVideoEncoderWpf from newwidth, newheigh and setquality, only to copy its Codec onto the stream. In the audio path that is the SharpAviAudio flavour on vidstream. In the video-only path it is the SharpAvi flavour on stream3. The frames themselves still go out through the stream's own write path. The encoder object is only a source for the codec value, so the stream is labelled as MJPEG. If I drop both encoder constructions and leave Codec unset, the stream stays uncompressed at whatever depth the existing bitsperpixel and multiplier logic picks. I prefer that to keeping the encoder with a higher quality, because MJPEG is lossy at any quality. I update the comment in the audio path so it no longer says the codec is set there.

Nothing else in these files then needs SharpAvi.Codecs, so I remove that using here and in the other files that import it. SharpAviAudio.Codecs was only ever written fully qualified, so there is no using to remove for it. setquality probably becomes unused and is worth checking. A test should confirm that files from both paths carry no MJPEG codec tag and that frames round-trip byte-exact at 32, 24 and 16 bpp. File sizes will grow a lot, so long recordings need a check too.